On version 5 systems, a server product type with a nonzero minor version gets an empty edition string from OsProductEdition5. It should instead be handled like every other non-workstation product type, so the reported edition is not blank for those machines.

Today OsProductEdition5 enters the VER_NT_SERVER branch for any server product type. Inside, apart from setting _IsServer, it only does work when osInfo.Version.Minor is 0. A nonzero minor matches no inner branch and falls out to the empty string. Domain controllers and other types already reach the last branch. The simplest fix is to add the Minor == 0 test to the server else-if condition, so nonzero-minor servers fall through to that last branch. I prefer this to adding an inner else that copies the last branch's logic. The inner Minor == 0 check then becomes always true. I leave it alone to keep the change small, and update the doc comment to match.

One side effect: nonzero-minor servers no longer pass the _IsServer = true assignment in that branch. I still need to check whether the last branch sets _IsServer, and whether callers rely on it. Tests should cover four cases. A server with minor 0 keeps its current result. A server with a nonzero minor now matches the last-branch result. Domain controller and workstation results stay unchanged.